Additional dictionaries are flagged as obsolete at the wrong time. The expiry check compares their locally written ExpiredDate against a UTC "now", so expiry happens early or late by the machine's UTC offset. Expiry should happen exactly when the local-time ExpiredDate passes.

GetObsoleteDictionaries runs a query on AdditionalDictionaryTitles with the condition datetime() > ExpiredDate. SQLite's datetime() with no arguments returns the current UTC time as text. The doc comment already says ExpiredDate is written in local time. So the text comparison mixes two time zones. East of UTC a dictionary only counts as expired some hours after its real expiry. West of UTC it counts as expired too early. I could convert ExpiredDate to UTC wherever it is written, but that changes stored data and any other readers of that column. Moving "now" into local time with datetime('now', 'localtime') is the smaller fix, and it leaves the stored format alone.

The comparison is lexical. It only works if ExpiredDate uses the same "YYYY-MM-DD HH:MM:SS" shape that datetime() produces. I should check how ExpiredDate is written. DST changes can still shift the result by an hour around the transition. I'll update the summary comment to match.

A test should insert one row that expired shortly before local now and one that expires shortly after. Only the first should come back, and its id and hash should line up at the same index.